This dialog's code is hard to read and maintain. Names are misleading: a local in the app-data path helper is called "Common" although it holds the roaming AppData folder. The section-file browse handler has a misspelled name. The "visible elements" radio button is wired to a handler named for the "selection" option. There are also a redundant cast on the message box owner and two unused locals in the pick-elements handler. I want these tidied so the names match what the code does and the noise is gone, with no change to runtime behaviour.

This is a readability pass, so my main constraint is that nothing observable changes. The path helper `NorbeviaCommonAppDataPath.Location` builds its path from `Environment.SpecialFolder.ApplicationData`, a fixed product folder string and the `\MIDAS\` segment. The locals `Common` and `Common2` suggest the common app-data folder, which is wrong and invites someone to "fix" the wrong thing. Renaming them to `appData` and `productFolder` keeps the same concatenation and the same string literal, so the returned path stays identical.

The two overwrite prompts for the MGT file and the backup file cast `DALVITIX.ExCmdRvt2DALVITIX.JtHndle` to `IWin32Window` before passing it to `MessageBox.Show`. If `JtHndle` is already declared as `IWin32Window`, or as a type that implements it, the cast does nothing and I can drop it. The overload chosen stays the same, so the owner, text, caption, buttons, icon and default button are unchanged. I still need to check the declaration of `JtHndle`. If it turns out to be a plain handle or `object`, removing the cast would not compile, and I would keep it.

The handler `secionFileBrowseBtn_Click` is a typo. I want it to read `sectionFileBrowseBtn_Click`. Because event handlers are wired by name, I have to search the project for every reference to the old name, including any `+=` in `InitializeComponent` and any designer file, and update them together. If I miss one, the build breaks. If the wiring sits somewhere I overlook, the browse button could silently stop working.

The radio button `RdoBtnExpTargetVis` is hooked to `RdoBtnExpTargetSel_CheckedChanged`, and that method sets `export_all = false`. The name points to a selection option that doesn't match the control. I'll rename the method to `RdoBtnExpTargetVis_CheckedChanged` and update the single `CheckedChanged` subscription to match. The body stays `export_all = false`, and the "all" button's handler that sets it to true is untouched. Renaming seems better than rewiring to some other method, because this is the only subscriber and the behaviour is correct, only the label is wrong.

In `BtnExpTargetSel_Click`, `selForExport` is created and never used, and the result of `PickObjects` is stored in `sel` and never read. I'll remove the empty list and drop the assignment. I must keep the `PickObjects` call itself, because it drives Revit's interactive picking between `this.Hide()` and `this.Show()`. Removing it would change what the user sees. The same prompt string stays. Whether the picked elements should feed into the export is a separate question I'm not addressing here. The behaviour after this cleanup is the same as before, including what happens when the user cancels picking.

There is little new logic to test, so the checks focus on things staying the same. The project should build. `Location` should return the same path it did before. Clicking the section browse button should still open the file dialog. Toggling the visible and all radio buttons should still set `export_all` to false and true. The pick button should still hide the form, let me pick, and show the form again. A quick manual pass in Revit probably covers this better than unit tests, since most of these paths depend on the UI.